When a work order (delovniNalog) has a referrer (Napotovalec) but no doctor (Zdravnik), validation crashes with a null reference exception. It should instead reject the document with the usual "Dokument je nepopoln. Manjka podatek o šifri zdravnika." error, so callers get a clear validation failure.

The validation checks for a null Napotovalec and throws SplosnaIzjema with the document Id. For the doctor it calls string.IsNullOrEmpty on Napotovalec.Zdravnik.IdBPI, but it never checks Zdravnik itself. A null Zdravnik therefore throws NullReferenceException before the check can run. That is the exact case the comment says must be caught, because Zdravnik is used later without a check.

I'll use the null-conditional operator, Zdravnik?.IdBPI. A null doctor then gives null, IsNullOrEmpty returns true, and the same "missing doctor code" exception is thrown. A separate null check with its own message would work too, but it would add a new error text for what is really the same missing datum. I'll also make the comment say "dereferenced later". Tests should cover three cases: a null Zdravnik, an empty IdBPI and a valid one. The first two should throw SplosnaIzjema with the document Id, and the valid one should move on to the Institucija check.